Asking for content in a culture that has no satellite resources of its own, such as "zh", currently returns nothing. It should fall back to the nearest parent culture, and in the end to the neutral English strings. Separately, adding an entry to a resource XML file skips it when some existing value happens to equal the new key. It should be skipped only when an entry with that name already exists.

In GetLocalizedContent, both the blank-lang branch (which uses CurrentUICulture) and the explicit-lang branch call manager.GetResourceSet with tryParents set to false. For a culture with no satellite, that returns null, the loop then throws into the catch, and the caller gets an empty result. Passing true for tryParents lets the ResourceManager walk up to the parent culture and then to the neutral resources. The existing comment describes the old behaviour, so it has to be rewritten. One consequence is that an unsupported but valid culture like "fr" now probably returns the English set. A test that wants an empty result has to use a name CreateSpecificCulture rejects, such as "not a culture". The test should also check that "zh" now gives the same count as "en".

The duplicate check here compares node.InnerText, which is the value text, against the key. That is wrong for a name-keyed file. I'll compare the key with the node's "name" attribute instead, using a null-conditional so a data node without a name doesn't throw. TranslationHelper.AddToXML has the same check and gets the same fix. A test should show that re-adding "Greet" is skipped, while a key equal to an existing value ("Goodbye") is still added.